When Trix shows media on its image plane, only still images work. Naming a video resource fails because the loaded asset is assumed to be a texture. Trix should be able to play a video on the same image plane where it shows pictures.

Right now the show-image branch hides Text and UICanvas, turns on ImagePlane, and casts whatever Resources.Load returns for Act.Parameter straight to Texture2D before setting it as _MainTex. A VideoClip is not a Texture2D, so a video either fails the cast or shows nothing. The fix is to load the asset once into a plain Object and branch on its type. If it is a VideoClip, I fetch the VideoPlayer on ImagePlane, add one if it is missing, assign the clip and call Play. Anything else keeps the existing texture path. I am not adding a separate action type, because the activation logic is identical and type-checking the asset keeps both cases under one parameter.

The test scene probably never gave the drone an ImagePlane or a UICanvas, so those need creating there, with the plane inactive at the start. A test should register a VideoClip resource, show it, and check two things: the plane is active, and its VideoPlayer holds that exact clip.